Building a structure's child list crashes when one of the pending groups cannot be converted. The conversion call throws, and everything collected so far is lost. The `parts` list can also be null if the field was never assigned before use. I want the build to carry on past a group that fails to convert, keep the parts that succeeded, and never hit a null list, so that one bad group does not stop the whole document from processing.

In two places the current code flushes a pending group. It calls `context.lysxmo().ydaoms(pending)`, marks each returned element with `vjbnom`, appends it to `parts`, and then clears `pending`. If `ydaoms` throws `mumdti`, the exception leaves the whole routine, so `pending` is never cleared and the rest of the input is never read. The `parts` field is declared without an initializer, and it is unclear whether every path assigns it before `Add` is called. If one does not, that is a second way to crash. I will wrap each flush in a try that catches only `mumdti` and ignores it, and leave `pending = null` after the try so it is always cleared. I will also initialize `parts` where it is declared. A broad catch would hide real bugs, so I limit it to `mumdti`. Checking inputs before calling `ydaoms` would repeat logic I don't control.

One edge case: if the exception is thrown partway through the loop, the elements already added stay in `parts`. That seems acceptable. In the second site, `created` may stay null or be left partly used afterward, and code after the flush that reads it still needs a look. The same pattern recurs in sibling classes, which get the same treatment with their own exception types. A test should feed a group whose conversion throws `mumdti`, check that processing continues and the remaining groups still appear, and confirm that a structure with no parts gives an empty list, not null.